The using directives at the top of this view model file are in a different order from the other view models in the user interface project. GalaSoft and Binder imports sit in odd places. I want the block to follow the same order as its neighbours so reviews and merges stay clean.

Right now the file opens with the MvvmDialogs imports, and GalaSoft.MvvmLight.Command and Caldaria.WorkOrganizer.UserInterface.Models.Binder are wedged between them and the BusinessLayout import. The other view models in this area, such as ManageUsersVM and PersonaliseVM, start with GalaSoft.MvvmLight.Command and then list the Caldaria namespaces. So this file stands out. I'll move GalaSoft.MvvmLight.Command to the very top, ahead of MvvmDialogs, which also keeps those third-party imports alphabetical. I'll put the Binder import inside the UserInterface group, after Interfaces.InformationPanels.InformationPanelBinder and before UserControls.InformationPanels.InformationPanelBinder, where it sorts by name.

I'm not adding or dropping any namespace, only moving lines, so name resolution and behaviour can't change, and no new ambiguity is possible. I'm not running a full sort over the whole block either, because that would move more lines than this alignment needs. The only real check is that the project still builds cleanly.